The bar-record constructor's parameter names no longer say what the values mean. Its old names (iNormalloecher, iUeberrollloecher, ursprungsfamilientreffer, weitereSymm, iPos, iManZuf) are confusing, so call sites are hard to read. Callers should use names that describe group id, position, bar index within the group, and the marked flag.

The two places here that build bar records, one from neighbour data and one from parsed text lines, pass -1, -1, default and false through named arguments iNormalloecher and iUeberrollloecher, plus ursprungsfamilientreffer and weitereSymm or a positional default and false. These names probably come from an earlier meaning of the fields. In the bar-group code the same slots carry iPos and iManZuf, which really hold a bar's index in its group and the sg.ManZuf flag. I am renaming the constructor parameters to gruppenId, position, stabIndexInGrp and markiert. That keeps every value and its order. Only the named arguments at each call site change.

In the file-parsing branch the last two arguments stay positional, so that call keeps working as long as the order stays the same. Every named-argument caller has to be updated or it will not compile. The bar-group file gets the same treatment. I also need to check other constructors or records for old names still passed by name, like dez being renamed to anzahlNkommastellen. A test only needs to confirm that records built by both paths still get -1, -1, default and false, and that groups still carry ManZuf into markiert.